In the pooled-object spawn path, the locals holding the prefab's Transform and RectTransform are named transform2 and rectTransform2. Those names say nothing about what the values are, so the scale and size reset is hard to follow. Give them descriptive names without changing behavior.

The spawn code in GameObjectPoolManager reuses an instance's transform. It sets position and rotation, activates the object, and then copies localScale and, for UI objects, sizeDelta from the prefab, because a reused object may have been changed. The prefab's Transform sits in a local called transform2, and its RectTransform cast sits in rectTransform2. Next to the instance's own transform and rectTransform, those names make it easy to mix up source and target. I'll rename them to prefabTransform and prefabRectTransform. It is a pure rename, so scale and size still flow from prefab to instance as before.

The existing comment already says a RectTransform instance expects a RectTransform prefab. The prefab cast is still not null-checked, and I'm leaving that as it is. The same generic naming cleanup is happening in the war truce code with initiatingWarEmpire, receivingWarEmpire and eventService. No test change is needed. The existing spawn behavior should simply still hold: a reused instance gets the prefab's scale, and a UI instance also gets its sizeDelta.